The designer tests for TransitionManager and the behaviors editor route their designer actions through a local wrapper. That wrapper quietly drops TypeInitializationException whenever ExampleHost.MonoGap matches it, a workaround for serializers missing under Mono. Because of this, a real failure in those steps can pass unseen. The tests should run the designer actions directly so any exception fails the test outright.

Right now two places go through the private static Step helper in this test class. One is the EditTransitions action handed to DialogSteps.Answer, and the other is the behaviors.SetValue call that assigns the BehaviorWrapper array to the manager. Step runs the action and catches a TypeInitializationException when ExampleHost.MonoGap(e) returns true. Its doc comment says this covers the serializers' ComponentCache being absent under Mono. The effect is that a type-initialization failure after the change is sent gets hidden, and the assertions that follow run anyway. A genuine regression can therefore show up only as a confusing downstream assertion, or not at all. I want the steps to throw honestly, so I am removing Step completely rather than tightening its filter.

list.EditTransitions is already an Action, so DialogSteps.Answer can take the method group directly with no lambda needed, and SetValue becomes a plain call. After this the helper has no callers, so I delete it together with its comment. I should still check whether ExampleHost.MonoGap is used anywhere else and whether the README's note about Mono needs updating. The tests now fail if the editor or SetValue throws, and they keep asserting that exactly one PersistenceBehavior gets attached.